The consumed-signal filter criterion returns the wrong IDs. When filtering by `ConsumesSignal`, matches give the signal's own UId, while the other branch gives the provider's UId. The filtered function IDs are then wrong or mixed. Each consumed-signal match should yield the UId of the signal's provider.

In the `ConsumesSignal` branch, I ask `signalLinker` for all consumed signals, keep the ones where `model[o.SignalId]` is an `ISignalMode`, and select `model[o.SignalId].UId`. That is the signal's own UId. The existing comment even admits it, and sets it against the branch above, which gives the provider's UId. The results go into `matchingFunctionsId`, which is meant to hold function IDs. So for this criterion it gets signal IDs, and the filter that follows probably matches nothing or the wrong things.

The fix is to select `((ISignal)model[o.SignalId]).Provider.UId`, so this branch matches the other one, and to reword the comment. The `where` clause checks for `ISignalMode` but the cast is to `ISignal`. I need to confirm that `ISignalMode` implies `ISignal` and that `Provider` is never null here, or the cast or dereference will throw. A test should assert that a consumed signal yields its provider's UId in `matchingFunctionsId`.